The code-table tests keep building a row from nothing whenever they need a row with a given code. They create a new component and then set Code by hand, for districts, materials and conditions, to load, reread, delete or set up a duplicate. The new waste-container tests need the same thing many times to fill lookup properties such as District, Color and Condition. I want one clear way in the test base to name "the code-table row with this code", and the existing code-table tests should read the same way. Their behaviour must not change.

Right now the code-table tests in this file build a row in two steps wherever they need one with a known code: New<T>() and then an assignment to Code. This happens for the district that is loaded back, reread and checked as gone after the delete, for the steel material that refuses a wrong-typed DESCRIPT value, and for the duplicate and stored condition rows. The test base's Code<T> helper does the same two steps before it sets Description and calls Add. Nothing is broken. The problem is repetition, and it grows with the container tests, where a lookup property takes such a row (container.District, added.Color, unknown.Condition).

I'll add a protected Lookup<T>(string code), constrained to ComponentCode, to the base. It creates the row and sets its code, and Code<T> will call it first. Then each two-line pair in this file becomes one line. I considered making Lookup also call LoadByKey, but that would break several tests here. The gone row has to run LoadByKey itself so the test can assert IsNoDataFound. The duplicate condition must stay unloaded so Add fails with 2031. And loaded calls LoadByKey explicitly to assert success. So Lookup must only set the code and must not touch the database. The example program gets a matching local Lookup for the same reason.

The assertions stay as they are, and the tests should still pin the same facts. A reread with Code D1 gives "Far north". After the delete, D1 loads as no-data-found. Setting DESCRIPT to 42 is refused and the value is left as it was. A duplicate Add reports 2031 and leaves the stored description "Good". Since Code<T> now goes through Lookup, every test that seeds code tables also exercises the helper indirectly.